The elliptic-curve point class hard-codes 16 as the number of 32-bit words in each coordinate: when it allocates, copies, clears and compares points. The named-curve OID parser does the same with its tables. It hard-codes the prefix length and the largest allowed index for the ONB and PB tables. These numbers only match the field element size and the tables by chance. If the size or the tables change, points and OID parsing fall out of step without any warning. I want each of these sizes and limits to follow from the definition it depends on.

Today EcPoint allocates x and y as 16-word arrays. update, Cleanup and Equals also work on exactly 16 words. BaseField already has a constant FM, set to 16 and described as the number of 32-bit values of an element, but it is private, so EcPoint cannot use it. I plan to widen FM to internal. That lets EcPoint use BaseField.FM in all of these places without making the constant public. A separate constant inside EcPoint would be a second source of truth, which is the same problem I am fixing. Behaviour stays the same while FM is 16.

In the OID check, the loop compares 12 bytes against namedCurveOid. The ONB branch rejects an index above 4 before it reads namedDgOnb. The PB branch rejects an index above 9 before it reads namedDgPb. The lengths of those arrays probably match these limits now, but nothing ties them together. I will bound the loop by namedCurveOid.Length and check the indices with >= against each table's Length. A wrong limit then cannot index past the end of a table. One thing needs a look: the code checks oid[oidPos+12] and oid[oidPos+13] separately. The prefix loop assumes namedCurveOid stops before those bytes. So namedCurveOid must still be exactly 12 long, or the fixed offsets will overlap the prefix. I should also confirm that no other code uses FM or a literal 16 for element size in a way that should follow it.

Tests should cover the following. Equals should report points equal only when every coordinate word matches, and should report a difference in the last word. newCopy and Cleanup should handle the full width. For OID parsing, the largest valid index for each table should be accepted, and an index equal to the table length should be rejected, for both ONB and PB.